The battle system still refers to pawn main types by the old names yong, fang and shu. The rest of the game is moving to one shared naming for the strength, dexterity and intelligence main types. Until the battle code follows, it no longer matches the enum the other files use, and its checks may not build or may not line up with what the rest of the game treats as each main type. Column placement, slot highlighting and target selection should keep working exactly as they do now, just keyed on the unified main types.

Today BattleSystem branches on PawnMainType.yong, fang and shu in four places. CheckSetPlayerPosition only lets the selected pawn stand in its own column: yong pawns in MonsterType.MT_YONG, fang in MT_FANG and shu in MT_SHU. The highlight routine returns early for pawns with an ID above 1000, then calls ShowAllCanStandSlotsByCol for the matching column. Targeting runs a nearest-occupied-column filter only for yong pawns. A separate loop over BattleManager.ListFightPlayer handles every fighter whose main type is not yong. The other files I'm updating use PawnMainType.PMT_Str, PMT_Dex and PMT_Int, so these comparisons have to move to those names or this file falls out of step.

The key choice is the mapping. I read yong as the strength role, fang as the dexterity role and shu as the intelligence role, and that pairing matches how the tavern background and fight-select filters map their old names onto the PMT_ members. So yong becomes PMT_Str, fang becomes PMT_Dex and shu becomes PMT_Int. I keep the MonsterType column constants (MT_YONG, MT_FANG, MT_SHU) as they are, because they describe board columns, not pawn main types. Renaming them as well would spread the change into slot layout code for no gain. I could also add a lookup from main type to column to collapse the if/else chains. But that is a behavioural refactor I'd rather not mix into a pure rename, and the chains stay easy to check against the old ones. The comment above the targeting block still says "yong pawn", which remains understandable because the column is still called yong.

For edge cases, a main type outside the three still falls through the chains untouched, and the ID > 1000 early return is unchanged. The "not yong" loop must become "not PMT_Str" with the same inequality, so intelligence and dexterity fighters still take the distance check against AttackDistance + 1f. If I flipped the mapping anywhere, strength pawns would be forced into the wrong column. I'll also take a look for any other BattleSystem code or helpers that still mention the old member names.

A test should place one pawn of each main type and confirm that only its own column is accepted and highlighted. It should check that a strength attacker facing enemies only in the fang and shu columns keeps just the fang ones. It should also confirm the ListFightPlayer loop still skips strength fighters and includes the other two.